The field-dispatch methods in the IdaDataContract message classes compute the last digit of a field id with a redundant pair of parentheses around `fieldId % 10`. This happens across getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and getElementInstance in many classes. The extra parentheses add noise, invite style warnings, and make the hand-maintained dispatch code harder to read next to its comments. I want that expression written plainly everywhere it appears, with no change to behaviour. Every field id must still dispatch to exactly the same branch and return exactly the same values as today.

In this file every dispatch method starts the same way. It stores `(fieldId % 10)` in a local `num` and then tests `num == 0`, `num == 8` and so on before comparing the full id, such as 2108820 or 9972268. The outer parentheses do nothing: the remainder is computed first in any case, and the result is simply assigned. The comparisons that follow, like `((num == 0))` and `((fieldId == 2108820))`, are doubly parenthesised too. My concern here is only the assignment, because that is the pattern repeated across the contract classes.

This is purely a readability cleanup. I'll take the parentheses off the assignment and leave everything else as it is. That means the local names stay, the if-chains stay, and the comments explaining the last-digit scheme stay, including the note that 9972268, 3104678 and 2043188 all end in 8. I am not turning the if-chains into switches or renaming `num` to match the other classes (`tempVar`, `evalVar4`, `idx1`, `LfieldType`). Doing either would make the edit larger and harder to check, and it would risk breaking the rule that getFieldValue, setFieldValue, getFieldDef and getFieldAttribute dispatch on identical ids.

The same edit has to go into every file that uses this idiom. In the other classes, getElementInstance has empty switches, default-only switches, or real cases such as `case 9` and `case 4`, and some classes also have getFieldDef and getFieldAttribute. Those files are written in several different styles, including compact one-liners like `{int i=(fieldId%10);`, so I'll search broadly for `% 10)` and `%10)` rather than rely on one spelling. One place has `#line` directives around the assignment, and I'll leave them untouched. Nothing changes for negative or unknown ids, because the expression is the same. An unknown id still falls through: it is ignored in setFieldValue and gets null from getElementInstance.

Since behaviour must not change, the existing round-trip coverage is the right guard. A test should check, for each known id, that getFieldValue returns what setFieldValue stored, and that getFieldDef still gives the matching name and id. It should check that getElementInstance returns a new AppRuleDetails for 3104678 and null otherwise. It should also confirm that an id whose last digit has no branch leaves the object unchanged.